The game manager for this Unity game is full of explicit `(bool)` casts in its existence checks. They appear on UI labels, audio clips, the UFO script, the tutorial text, enemy grid slots, and the achievement and metrics singletons. The casts add clutter and make simple null/destroyed guards harder to read. Clean the file up so these guards read as idiomatic Unity checks. Behaviour must stay exactly the same: every guard should still skip destroyed or missing objects just as it does today. This is a readability cleanup only, with no functional change.

Throughout NewGameManager, each guard has the form `if ((bool)x)`. Here x is a Unity object reference such as tutorialText, orbsLabel, houseHealthLabel, houseDeathClip, abductionClip, lastStandClip, ufoScript, AndroidAchievements.instance or MetricManager.instance, or an entry of enemyLocations. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for a null reference and also for an object that has been destroyed but not yet collected. So each guard is really "does this object still exist", not a plain reference null test.

Nothing is broken here. The cast is redundant, because C# applies the implicit conversion to bool on its own when the expression sits in an `if` condition or is an operand of `&&`. Spelling the cast out makes every check noisier. It also makes the achievement conditions, which already chain several platform comparisons, harder to scan. In IsEnemyAtLocation and IsBlockableEnemyAtLocation the cast sits at the end of a chain of bounds checks, which makes it look like something unusual is happening when it is just the standard existence test.

The tempting alternative is `x != null`. It would also read cleanly, and Unity overloads `==` on UnityEngine.Object, so it would respect destroyed objects for those static types. I would still rather drop the cast and keep the implicit conversion. That keeps the exact operator being called, so there is no question of semantics shifting. It also stays consistent with the many other Unity scripts that use this short form. The `?.` operator or `is null` would be worse, because they bypass Unity's destroyed-object handling and would quietly change behaviour. The `GameObject.Find("HealthDisplaySprite")` check and the enemyLocations elements also go through the same conversion. For those I only need to be sure the static types are UnityEngine.Object-derived, and the casts compiling today shows they are. I still want to confirm what each singleton `instance` field is declared as, but it must be an Object subclass or the existing cast would be using a user-defined operator I would want to know about.

Edge cases matter mainly in the compound conditions. `&&` still short-circuits left to right. In the misses check, `!missesReported` is still evaluated before the AndroidAchievements.instance test and before `numMisses == 8`. In the metrics check, the platform comparisons still come before MetricManager.instance. In the enemy-location helpers, the lane and row bounds are still tested before indexing enemyLocations[lane][row]. I keep the order of every operand as it is, so no out-of-range index or null dereference becomes reachable. The repeated `GameObject.Find("HealthDisplaySprite")` lookups inside that block stay as they are. Caching them is a separate change, and I do not want to mix it into a cosmetic pass.

This is limited to this one class, and nothing outside it needs to change. Method signatures, field types and the order of side effects are untouched. The SetActive calls, sound playback, achievement registrations and label updates still run under the same conditions.

A test should pin down that the guards still treat destroyed objects as absent. With orbsLabel destroyed, UpdateOrbsLabel and UpdateOrbsLabelByValue should do nothing. IsEnemyAtLocation should return false for a slot whose enemy GameObject was destroyed, for out-of-range lanes and rows, and for empty slots. It should return true only for a live enemy. An edit-mode test of those two helpers plus the orbs label path would catch any accidental switch to a reference-only null check.